The DIY lottery payload holds no event data, so other code cannot read the current event or ask whether it is running. It also has no way to say which side an item sits on for its tip. The client needs the event's data, whether it runs now against server time, and a left/right placement.

Today the payload class only has its boot hook. Its comment says the client shows no server action or push for this feature, so there is nothing to load or register. It keeps no state for the event. UI code that wants to show or hide the lottery, or place an item tip, has nothing to query. I'll hold a LotteryDiyBaseData instance and create it eagerly rather than leaving it null. Before any server reply its times stay 0, so the running check is false without a null guard at every caller. The check follows the window pattern used elsewhere: StartTime <= now < EndTime against NetServerTime.inst.ServerTimestamp. The start is inclusive and the end exclusive.

I'll still keep a null check in the method. The area enum only needs LEFT and RIGHT. The property is read-only, so callers merge replies through the data's own Decode and never replace the object. That Decode and its callers still need a look. Tests should pin down three cases. A fresh payload is not running. The event runs exactly at its start time. It stops exactly at its end time.